The test harness that builds the game's scenes can boot the title, the generic cutscene scene and the ready space, and nothing more. Clearing a world's last stage loads a per-world cutscene scene such as "CutScenes_Red", and finishing the story loads the ending scene. Neither is registered, so the scene-flow and cutscene tests cannot follow the player past a stage win. The in-game developer panel is also missing from the ready space, so there is no way to jump straight to cutscenes and tutorials or to grant EXP and souls. All of this should be present so those paths can be tested end to end.

Right now the registration method registers Title, CutScenes and ReadySpace, each with its own builder. The ready-space builder ends after setting up ui.Cage_room_Open and focus.Room_Canvas. When a world's final stage is cleared, Game_Scenes probably loads "CutScenes_" plus the world's name, and the cutscene test waits for Active to become "CutScenes_Red". With no builder registered under that name, the load has nothing to build. The ending scene has the same gap, and so does the developer object at ui.GM_MOD, which has no GM_MOD component and no buttons.

Every world cutscene uses the same objects as the generic one, because Language picks its lines by scene name. So I loop over Worlds.Skip(1) and register "CutScenes_" + w against BuildCutScenes. That avoids writing a builder per world. Skipping index 0 matches StageName, where world 0 is the stronghold and has no cutscene of its own. For the ending, the name is "05_Ending", the name the game probably loads. Its builder reuses BuildCutScenes and then gives the Language object's AudioSource a generated clip, since the ending waits out the length of its song. I make it a silent 8-second clip at 44100 Hz so the wait is short but real. It also adds an Ending_Show with Throne and Maou animators.

The developer panel goes at the end of the ready-space build. It sits at y = -2000, below the view, so it doesn't interfere with pointer tests. It reuses lang.Flash_FX. Buttons 0 to 8 call CutScenes_, buttons 9 to 23 call CutScenes_in_UI, and two more call GM_Add_EXP and GM_Add_Soul. I copy the loop index into a local before each lambda so every button keeps its own number. A test should reach "CutScenes_Red" after a win, save Skip_Red[1] and World_Country[2], return to the ready space, and record no engine exceptions.